Fields that are supposed to total amounts coming from linked documents never show anything. Registering or unregistering a document's contribution to such a field has no effect, so the field does not reflect the sum of what those documents bring in. We want each field to keep one entry per document and field number, and to show the total of the recorded amounts whenever a document reports its amount. This file also has to build and print against the newer PdfSharp that the rest of the project now uses, and stop referencing namespaces that are going away.

At present `AddCalcValue` and `RemoveCalcValue` are empty virtual methods. The class does have an `elements` collection of `CalcClass` entries carrying `GuidDoc`, `NrPola`, `Opis`, `Main` and `Kwota`, but nothing ever fills it or reads it back into the field. So a linked document can announce itself and report an amount, yet the field's value never changes. I want to keep the bookkeeping here. Adding an entry skips a pair of document GUID and field number that is already registered, so repeated registration does not double-count. Removing drops every entry that matches the pair. I also override `SetCalcValue`: it stores the amount on the matching entry and then calls `SetValue` with the sum of all `Kwota` values. Summing the whole list each time is simpler than adjusting the total by differences, and it cannot drift. If the document/field pair was never registered, the amount is ignored, but the total is still recomputed from what is there.

A test should pin down several things. Adding the same pair twice leaves one entry. Amounts from two documents appear as their sum. Reporting a new amount for an existing entry replaces it rather than adding to it. An amount for an unregistered pair does not change the total.

The rest is keeping the file compiling. The newer PdfSharp uses `XFontStyleEx` in the `XFont` constructor. The `MeasureTrailingSpaces` assignment on the string format has to go, probably because that flag is no longer available. The other drawing fields get the same treatment. I am also dropping the `Pity.Base.Forms`, `Pity.Base.Utils` and `Pity.Base.Attr` usings, and I still need to check that nothing here depends on them. I am adding a protected cancel-message constant with the text "Aby wyjść naciśnij klawisz Esc", which derived fields can probably share.